The address-change screen misbehaves in three ways. A successful retry ping is shown as "retry failed". Re-entering the device's current IP address is marked as not available because the device itself answers the ping. If the update throws, the screen stays busy and keeps receiving updater events. All three should behave correctly.

In DoRetryComms, the status moves to Retrying and then drops into the failure branch whenever CtCommsPing returns true. That means a device that does respond is reported as RetryFailed and gets the Try Again button. The condition is simply inverted, so I'll negate it. In PingCheck, any Success reply on the same subnet sets Availability to NotAvailable and, when _inUseAddresses is not null, records the address as in use. When the user types the address the device already has, the device answers its own ping and blocks the entry. Excluding the case where IpAddress equals CurrentIpAddress is the smallest fix. I'd rather do that than skip the ping entirely, because another host on the subnet could still hold that address. The existing else branches probably need a look to see what Availability becomes in that case.

In the exception handler, only UpdateStatus is set. StatusChanged and Completed stay subscribed and Working stays true. I'll unsubscribe both handlers and clear Working there, probably mirroring what the completed path does. Tests should pin down three things: a successful retry ping does not show RetryFailed, the current address is not flagged NotAvailable, and a throwing update leaves Working false with no later callbacks handled.